The path debug tool that lists tile crossings misses a crossing when the tile change happens at the very last point of the path. That is often the crossing a developer is looking into, so it should be listed like any other, still with at most six crossings per path.

Right now the loop compares each point's tile with the previous point's tile, but it runs only while i is below points.Count - 1. It stops early so that points[i + 1] always exists, because that next point gives the direction of the "past" point 0.5 m beyond the crossing. As a result, a tile change between the second-to-last and last point is never checked. I will let the loop run to points.Count and keep the lookup in bounds by clamping the next index with Mathf.Min(i + 1, points.Count - 1). I prefer this to a separate branch for the final point because the computation of past stays the same for every crossing.

At the last point the next point is the point itself. The direction is then a zero vector, and normalized should give zero (that still needs checking). The distance is also zero, so past equals the crossing point, and its height comes from GetGroundHeight. A path with fewer than two points still skips the loop, and the cap of six crossings stays in the loop condition. A test should use a path whose tile changes only at the last point and expect that crossing to be listed with past at that point. It should also confirm that earlier crossings keep their 0.5 m offset and that the list never grows past six.